Looking up a cut property value can return a wrong number. When the re-cut or the property adjustment throws, the failure is ignored and whatever is left in the table is returned as if it were a real, adjusted result. A lookup can also fail outright when the property tag cannot be resolved. In both cases callers should get no value (null) and not a misleading number.

Right now the method resolves propertyInformation through GetPropertyInstanceInformation and then passes it straight to UseComponentName with no null check. If the property tag does not resolve, that call can probably fail instead of letting the lookup come back empty. Later, assay.ReCut and assay.ReCutPropertyAdjustment sit in a try block whose catch is empty. The code then reads the table anyway. The comment claims an unfilled value shows up as NaN and becomes null. That does not hold once ReCut has filled values and only the adjustment fails, because an unadjusted number passes both the FEMPTY and the NaN checks and goes back to the caller.

I want the catch to return result directly, which is still null at that point, so a failure in either call means no value. I prefer that to checking afterwards whether the adjustment ran, because the table gives no sign of it. I also only call UseComponentName when propertyInformation is non-null, and I rewrite the comment to match. A test should check that a cut/property pair with no usable adjusted value, such as NAP with RON, gives null, and that the existing KER/SUL and DSL/VIS values do not change.